Tapping entries on this "more" page does nothing: help, rate/update in the Marketplace, image request and login never react. Each entry should open its destination again (helper page, Marketplace detail, request page, login for unsigned users) so these features are reachable.

The handler switches on the string `str` and matches only the names "help", "login", "update" and "request". The selection probably arrives as the item's position in the list as a string, so no case ever matches and the switch falls through silently. I need to confirm in the page markup or the caller what values are actually sent. The fix I'm leaning toward is matching positional keys that follow the list order: "0" for help, "1" for the Marketplace update, "2" for the image request, "3" for login. Renaming the caller to send names again would also work. Keying on positions, though, ties the handler to the list order, so that order has to be checked against these numbers.

The branch bodies stay exactly as they are. Login still navigates only when `App.Current.oAuth.available()` is false. Request still only goes to RequestImg.xaml when that check is true. A test should tap each of the four items and confirm each lands on its destination. It should also confirm that a signed-in user tapping login stays on this page.